CenteredSprite no longer matches the shared scene and base-object API that the other game objects now use. It still registers itself and runs its start setup under the old member names, so it falls out of step with the rest of the codebase. It should follow the same pattern as its sibling objects, and late-created sprites must still get their setup.

Right now the constructor path adds the sprite to AllObjects and to CenteredSpriteInstances. It then checks HasStarted, and if that is true it calls OnRoomStart(-1, false) and sets IsMoving. The override is also named OnRoomStart. The sibling classes are moving to TileList, a per-type scene list, IsLoaded and an OnStart override. That includes ScoreHistoryScreen and MainMenuScreen, which had the same OnRoomStart/HasStarted shape, and also the classes that used OnCreateEvent/IsStarted. This class has to follow, or it will probably stop compiling against the scene and GameObject base. I could keep alias members on the scene instead, but that would leave two names for one concept. The other classes are already being moved, so I rename here too.

The late-creation path has to keep working. When the scene is already loaded, OnStart is called with -1. The body's existing eventIndex == -1 || eventIndex == 0 check then still runs the setup, and IsMoving is still set. The sprite goes into Bonuses, but it is unclear why that list fits this class. I need to check that any code iterating Bonuses does not assume a particular element type. A test should confirm three things: a sprite created after load runs its start setup once, it lands in both TileList and Bonuses, and one created before load does not run its start setup early.